The IPC dispatcher hard-codes the protocol version (3) and the event-list page limit (50) as bare numbers. Client code and tests have to repeat these values, and they can drift out of step. Each value should have one authoritative definition that the dispatcher, clients and tests all share.

Today the dispatcher compares request.ProtocolVersion against the literal 3 and puts the same literal into SupportedVersion on the unsupported_version error. The event-list handler rejects a Limit below 1 or above 50 as invalid_request, and when no Limit is given it passes 50 to journal.PageAsync. Each of these numbers appears twice within one method. Nothing ties them to the client side, which probably has its own copies. If someone bumps the version in only one place, a client could be told a supported version that the check itself doesn't accept.

I'll add a protocol-level constant for the current version and a MaxLimit on EventListRequest. The DTO is the natural owner of its own bound, and the dispatcher will reference both. Behaviour stays identical: a Limit of 50 is still accepted, 51 is rejected, and a missing Limit still defaults to the maximum. The other files that repeat these literals, probably the client and tests, should switch to the constants too. Tests should pin that the error's SupportedVersion equals the constant, and that Limit equal to MaxLimit passes while MaxLimit + 1 fails.